The level-end camera code in IOHandleLevelEnd is hard to read. For each axis it creates throwaway variables such as num, num2, num3 and position2/position3. The camera follow scripts are being tidied to a single clear pattern, and this one should match them. The camera's movement must not change: each axis should still be smoothed on its own toward the target plus offset, with the same smoothTime.

Right now the end-of-level branch snaps mainCharacter to this object's position. It then damps the camera one axis at a time. For each of x, y and z it calls Mathf.SmoothDamp into a separate float. It copies mainCamera.transform.position into a fresh Vector3, sets that one component, and writes the vector back. Each axis reads the camera position again after the previous write, and each passes its own velocity component by ref. The extra locals make this hard to follow, and they don't match the naming used in the IOCameraFollow scripts that are being cleaned up at the same time.

I'll reuse one local named position and put the SmoothDamp call straight into the component assignment. I'll keep the re-read of mainCamera.transform.position before the y and z steps. The follow scripts carry one vector through all three axes, and that would also work here, because Vector3 is a struct and the write-back makes the value equal anyway. Still, keeping the re-read makes it plain that nothing changes. The order of SmoothDamp calls and writes stays the same, so velocity updates are unchanged. The comment about smoothTime 0.3 stays as it is. A test should check that, over several frames, the camera's path is identical before and after for the same target, offset and starting velocity.